Our attendance test covers only the seven-day continuous popup. The monthly attendance popup, which stamps each login day and plays an animation on today's stamp, has no coverage. A regression there would go unnoticed, for example today's stamp not animating or future days showing as already stamped. The test should also drive and check the monthly popup for a player on their third day in a row, and it should be renamed to fit its broader scope.

Right now the test plays a session as "tester", opens the seven-day popup through MainViewController.showContinue7AttendPopup, and dumps 99_PopUp/Popup_ContinueAttend/AttendGrid. It checks that day 1 is received, day 2 failed and day 3 receivable. The monthly attendance popup is never opened. The "tester" profile probably isn't set up for a monthly streak, so I'm switching to "mailer". I infer it has the same seven-day state plus a monthly record. That needs checking: the existing seven-day assertions have to keep passing under the new profile. I'd rather widen this test and rename it TheAttendanceShowsTodaysStamp than add a separate one, because both popups come from the same attendance state.

After the seven-day dump, the session calls LogCheckController.checkNormalAttend and waits 60 frames so the popup can build and start its stamp animation. Then it shows ATTEND_NOTI_POP/attendGrid. The test should pin three things. The DayLabel reads "7". The cell labelled "50" has an active Mark with an Animation component, which is today's stamp playing. The cell labelled "3,000" has its Mark inactive, a day not yet reached. The exact newline and indent layout in the expected strings has to match the dump format the other assertions already rely on.